When a module pack is unpacked, any non-ASCII text in the modules, such as Cyrillic project comments or a euro sign, comes back as question marks. A literal "???" typed into a comment also disappears. Unpacked modules should keep their text exactly as it was packed.

Today the decrypted pack bytes go through Encoding.ASCII.GetString. Every byte outside ASCII turns into '?', so any multi-byte UTF-8 character is lost for good before the parts are written back as UTF-8. The "artificial header" the code strips with Replace("???", "") is probably the UTF-8 byte order mark that each saved XmlDocument writes. Under ASCII its three bytes come out as "???". That same replace also deletes any real "???" in user text.

I will decode with Encoding.UTF8 and remove "\uFEFF" in place of "???". UTF8.GetString does not strip a BOM by itself, and there is probably one BOM per module part, not only at the start. A replace across the whole string handles both cases. A genuine U+FEFF inside module text would also be removed, but that seems acceptable. The test should pack two modules, each saved with a BOM, whose comment holds Cyrillic, a literal "???" and a euro sign. After unpacking, each .pcm should return that comment unchanged.